The parcel-content dialog code still uses the shared helper object's terse short names: `ws` for the web service proxy, `sid` for the session identifier, and `sl_artbw` for the dialog's list of article movement lines. These abbreviations are hard to read. The helper class and the forms are moving to descriptive member names across the project, so this unit has to follow. Otherwise it will no longer compile against the renamed members. The change must be behaviour-neutral. Loading, saving and clearing parcel contents through the web service has to keep working exactly as it does now.

The unit decides what to do from `llabel.ff_paket_nr`. If the parcel number converts to zero or less, it fetches a new number from the `PAKETE_SEQ` sequence. Otherwise it loads the stored parcel content and decodes it with `frombase64neu`. It then opens `Tffinhalt` and fills its movement list from the loaded text when that text is non-empty. On OK there are two paths. If the dialog holds movement lines, it saves them with `set_parcelcontentmr`. If the dialog holds no lines but content had been loaded, and the user confirms text 2062, it sends "clear all|" plus the parcel number. Every web call passes `encodersa(sid, false)` as its first argument.

The need is naming, not behaviour. The helper members are getting clearer names: `ws` becomes `WebService` and `sid` becomes `SessionId`. Other units show the same pattern, for example `usr` becoming `UserId` and `vlpgmini` becoming `ProgramIniPath`. The movement-line list on `Tffinhalt` is also renamed from `sl_artbw` to `movementLines`. Once those declarations change, every reference here has to follow or the build breaks. So I only rename identifiers here. I keep every argument, the `encodersa(..., false)` wrapping, the base64 helpers and the control flow exactly as they are. The rename must cover all three uses of the movement list: the preload, the `Count` check and the `Text` sent to the service.

I considered keeping `ws` and `sid` as alias properties so that existing call sites still compile. That would leave two names for one thing and weaken the point of the cleanup, so I update the references directly. Other units are moving `stringtofloat` calls over to `Cs5func.stringtofloat`. This unit does not call `stringtofloat`, so nothing of that kind is needed here.

Anything else that still references `ws`, `sid` or `sl_artbw` probably needs the same treatment, including other forms and the designer code of `Tffinhalt`, and that still needs a look. For testing, the behaviour to pin down is unchanged. A parcel with a non-positive number gets a fresh sequence value. Existing content round-trips through the base64 encoding. An emptied list triggers the "clear all" request only after the user confirms.